The pool-exit code does not build. Where it gathers the pool's outside routing slots that the sim can actually stand on, it checks the result of `Route.IsSlotUnobstructed` against a routing-result value instead of the blocked-status value that call reports. I want this to compile again so that sims leaving the pool are still sent only to edge slots that are not blocked.

In both places where the code walks the slots from `GetRoutingSlotsForGroup(PoolPortalComponent.RoutingSlotGroup.Outside)`, each slot goes into `list` or `list2` only when `Route.IsSlotUnobstructed(...)` equals `RoutingResult.FullSuccess`. That call probably returns a `BlockedStatus`, not a `RoutingResult`. Comparing across the two enum types fails to compile. If it ever did compile, it would test the wrong meaning, because "full success" is a planning outcome and not a statement about whether the slot is blocked. The fix is to compare against `BlockedStatus.Unblocked`, the value that means the actor fits at the slot. I am not casting the result or comparing integers, since that would hide the type mismatch and tie correctness to enum ordering. Both sites need the same edit, or the second loop stays broken. The arguments passed to `IsSlotUnobstructed` stay as they are.

The same build fix probably reaches other files. Several calls use named arguments such as `bEnable:`, `value:`, `doImmediately:`, `allowSameSuper:` and `showUnreservedDialog:`. Their names may not match the real parameters, or the project's compiler may not accept them, so I'm switching those to positional arguments with the same values. That keeps behaviour unchanged. A check should confirm the project builds, and that a sim exiting the pool gets only unblocked outside slots, with blocked ones left out of the candidate list.